In the page tests, the process-list assertions parse the returned HTML into rows separately for each check. Two checks on the same response could therefore look at different parse results. Each test should parse the response once and make all of its assertions against those same rows, so the checks stay consistent and easier to read.

AssertEveryProcess calls Rows(html) twice. The first call feeds a Contains check for the sleeper's "id sleep" row, and the second feeds a Contains check with a predicate for a row starting with the current process id. FilterListsOnlyProcessesOfThatExactName does the same: one call for the Contains check and another for the Assert.All that requires every row to end with " sleep". Rows probably builds a fresh sequence from the HTML each time. If it is lazy or has any side effect, the two assertions can end up judging different data, and either way the parsing is repeated for no reason.

I'll bind Rows(html) to a local named found once in each method and pass it to both assertions. The assertion text, the order of checks and the Updated(html) check stay as they are. I keep the existing helpers rather than reshaping Rows itself. If Rows returns a lazy sequence, it may need to be materialized, and that is worth a look. The tests already cover the behaviour, and they should still pass against the single parsed result.